The mate tests exercise profiles, requests and the town-mate choice, but nothing checks the item-gifting flow. That flow goes from the item panel through the mate list to the gift window and then sends the item to a chosen mate. Please add coverage for two cases. The first is a successful gift: the server request and the confirmation popup. The second is a mate who cannot receive a gift yet, which should show a wait message instead of a send button. Without these tests, regressions in gifting go unnoticed.

The existing tests drive the game through the `Play` harness. They load a save, send UI messages or click objects, and then assert on the rendered screen text and on `play.Player.Server.Requests`. To reach gifting, I load save 12. I send `OnItemBtn` and then `OnItemButton` to the status bar, and click the second button in the item detail panel, which should open the request-mate list panel. Both new tests need the same path, so I put it in a small static helper and a prefix constant for the mate-list grid path. That keeps the assertions readable.

For the happy path, I check that the first mate row shows the name さくら and a button labelled 贈　る. Then I trigger `OnRequestButton` on that row and click `GiftSendButton` in the gift window. I pin the exact request body: device_id empty, mate_sns_id 1000011 and send_item_id 1. I also pin the popup text naming 佐藤 さくら and the item ペロ, reusing the existing `PopUp` prefix. For the cooldown case, the second mate in save 12 is probably still waiting. That row should show the multi-line "あと 1時間で…" message and no `RequestButton` at all. These values depend on the save data and the fake server, so if either changes, the tests will need updating.